Saving a route as XML, VALNETIX or ALN + PRF works from both the main window's File menu and the drawing screen's ribbon, but the save dialog logic lives inside the drawing screen, so the main window has to reach into that screen just to save. Saving should be shared route-file behaviour, identical from both places.

Today the ribbon's "Kaydet" menu in the drawing screen calls its own GuzergahiKaydet, and the main form's File menu calls that same method through CizimEkrani. So file-dialog handling is owned by a UI screen, and the main form depends on it. Other code probably relies on this behaviour: the empty-route warning, the filter list built from the chosen type (all three when the type is null), the "ALN" filename prefix, the PRF overwrite prompt and the error message on a failed write. The route-file class already owns Yaz, PrfYolu and the filter strings, so I am moving the method there, taking an IWin32Window owner, and pointing both callers at it. I am not leaving a forwarding wrapper on the screen.

The old method on the screen then has to go. GuzergahiFarkliKaydet stays in this screen. It probably calls the save method with a null type, so I need to check and redirect it too. The moved file needs System.Windows.Forms. Tests should pin down that the filter index maps to the right type, including when it is clamped, that the ALN default name gets the prefix, and that declining the PRF overwrite prompt writes nothing.